The diagnostic view model's yes/no properties read bits whose names say little, or something else, about what the property means. The trigger-near-edge check reads a flag called DoutFiltered, trigger-teached reads ObjKnowledge, and the OSSD diagnosis error reads OverallFault. The input and output indicators read flags named as "missing signal" or "closed" faults. Reviewers cannot check the mapping against the device documentation without a lookup table. I want the diagnostic and error flags named for what they mean, as the UI does. Decoding must stay exactly the same, so no indicator changes colour or state.

Today most flag properties in this view model are a one-line HasFlag check on _data.DiagnosticData, but its name and the flag's name often disagree. IsInput1Triggered and IsInput2Triggered read Input1SignalMissingFault and Input2SignalMissingFault. The output properties read Output1ClosedFault and Output2ClosedFault. HasWrongTrigger reads WrongTrigFault, and IsLocalStart reads StartEdge. IsOperatingVoltage24V reads VoltageMin24V. IsSupplyVoltageOutOfRange reads VccOutOfRange, IsCrossOverDetected reads CrossCircuit, and HasTurnOffConditionOfSafetyInputsBeenViolated reads SC10Violation. TriggerDetected, RestartAfterReset and SensorGone already read well, and they stay as they are.

The problem is that the enum names describe signals at the hardware level. The view model, and the brush logic built on it, reason about meaning. Someone reading IsTriggerNearEdgeOfDetectionRange cannot tell that DoutFiltered is the right bit without a separate reference. A wrong mapping would look exactly like a right one. I want each DiagnosticFlags member named like the property that reads it: InputState1, OutputState1, TriggerNearEdgeOfDetectionRange, WrongTrigger, LocalStart, OperatingVoltage24V, TriggerTeached, OssdDiagnosisError, SupplyVoltageOutOfRangeWarning, CrossOverDetected and SafetyInputsError. Then each line in this file reads as obviously correct or obviously wrong. The input and output members become "state" names because the properties treat them as triggered states, not as faults.

I could leave the enum alone and add comments, or add alias members with the new names beside the old ones. Comments drift away from the code. Aliases leave two names for the same bit, and the next person picks whichever they see first. So I rename the members themselves, keep every numeric value unchanged, and update each caller. The error flags used by the per-entry error view model get the same treatment. They drop the redundant "Is" prefix, so those properties read ErrorFlags.WrongTrigger and not ErrorFlags.IsWrongTrigger. SafetyInputsError is a shared name across both enums.

The renames must not change any bit. HasFlag on a member that accidentally covers two bits, or a member that lost its value, would quietly change what the UI shows. I need to check that each renamed member keeps the same value it had before. IsTriggerNotWithinSwitchOnRange combines several of these properties, so a single slipped bit would skew it too. Its summary comment still talks about input and output faults. I should look at whether that wording still fits once the flags are named as states. If anything formats these enums by name, through ToString, logging, or something persisted or shown in XAML, the visible text changes with the rename. That still needs a look across the project.

The rest of the project has to follow. Every other reference to the old DiagnosticFlags and ErrorFlags member names must compile against the new names. The sensor-state brush converter depends on these view model properties to choose between error, OSSD warning, warning and OK. It uses IsSensorGone, HasOSSDDiagnosisError, IsCrossOverDetected and HasTurnOffConditionOfSafetyInputsBeenViolated for errors. For warnings it uses IsSupplyVoltageOutOfRange, IsTriggerNearEdgeOfDetectionRange and HasWrongTrigger. Any mistake in the mapping shows up there as a wrong colour.

A test should fix each flag's numeric value, so a rename can never move a bit. For every view model property, setting exactly its bit should make it true and leave unrelated properties false. The converter should be covered across its priorities: a sensor with a loading error gives the error brush, and a sensor not yet loaded gives OK. An error flag beats the next sensor's OSSD error, that beats a warning flag, and clean data gives OK. The brushes are static and frozen, so the test can compare them by reference.